The register array's read and write methods name their monitor-acquired flags badly. The getter spells it "lockAquired", and the setter calls it "exiting", which suggests the opposite of what it tracks. Both should use one correctly spelled, accurate name. That makes the locking pattern easy to read and check, and it changes no behaviour.

Both accessors do the same thing. After the out-of-range early return, they declare a bool, pass it by ref to Monitor.Enter(this, ...), and in the finally block call Monitor.Exit(this) only if that bool is true. The getter names the flag lockAquired, which is misspelled. The setter names it exiting, which is misleading, because the flag records whether the lock was taken, not whether the method is leaving. A reader checking that Exit is paired correctly with Enter has to work out that these two differently named flags mean the same thing.

I am renaming both to lockAcquired so the two methods read the same way. I am leaving the logic alone: same monitor object, same early returns, same RegisterOverride call under the lock when IsForwardedOn. Both names are locals, so nothing outside these methods refers to them and nothing else has to change. There is no behaviour to test beyond confirming that the code still compiles and existing tests still pass.